The building-material catalogue dialog's loading of usage counts through the guarded catalogue loader probably fails to build, because the element type cannot be inferred from the call. The dialog must compile and still fall back to an empty usage map when loading fails.

The usage counts go through `Katalogladung.Lesen` wrapped as a one-element sequence. The source argument is a conditional: `null` when `Verwendung` is unset, or a lambda returning `new[] { Verwendung() }`. A conditional mixing `null` and a lambda probably gives the compiler nothing to infer the generic parameter from, so the call does not resolve. The `?? new Dictionary<int, int>()` fallback also needs a common type with the loader's result. I plan to name the type argument as `IReadOnlyDictionary<int, int>`, which is probably what `Verwendung` returns and what `_verwendung` holds. That fixes the element type, lets the lambda convert, and lets `Dictionary<int, int>` satisfy the `??`. Casting the lambda would also work, but it is noisier.

The behaviour must stay the same. A missing source or a failed call yields an empty map, so every record counts as unused. `verwendungFehler` replaces `_listeFehler` only when the list error is empty. Tests should cover three cases: a null `Verwendung`, a throwing `Verwendung` with and without a list error, and a normal map passing through unchanged.